The serializer only knows protocol types up to slot 282. The newer daily-mission, co-op mission, job-color change, follower check, warehouse extension, destroy-pot count and Satori messages have no registered slots. The same goes for their supporting types and the gacha data nested under S2C_PlayJobGacha. Any attempt to deserialize them gets no reader and returns null, leaving the stream data unread. Those features cannot exchange messages with the server. All of these types need to round-trip through the serializer the same way the existing ones do.

Today the deserialize dispatch switches on the slot key and returns a typed Read for 0 through 282. Its default arm returns null without touching the stream, and the comment describes that as covering every key above 282. The type-to-slot table is presized to 283, and the Serialize switch is documented as dense over 0..282. So the new message types simply have no slot anywhere. Anything carrying them silently falls through.

I'll append the new types at 283 through 303 rather than slotting them alphabetically among the existing keys. Renumbering would change what every existing key means. The Serialize comment warns that a key has to mean the same type wherever it is produced and consumed. Appending keeps the cases dense with no gaps. The knownTypes capacity goes to 304, the stale comments move to 303, and the read and write switches get matching cases. Most entries cast directly to the class. InterruptStageStatusType is an enum, so like UserSearchType at 281 it goes through a helper, _303. That helper handles a null value by reading into default(InterruptStageStatusType), because a null object can't be cast to a value type. The enum reader accepts only 0 and 1 and throws otherwise.

Each new message also needs typed Read/Write bodies in a new partial file. For example, DailyMissionInfo needs its MissionReward written as a sub-item. A test should round-trip each slot from 283 to 303, including the null path of the enum at 303. It should also check that key 304 still returns null and leaves the stream position unchanged.